The test that checks a cleared quest makes the daily mission receivable fakes its touches by injecting collider contacts, which skips the real way a player reaches the animal. It should win the run through normal steering toward the animal, so that it exercises actual gameplay.

Today ClearedQuestMakesTheDailyMissionReceivable loops three times. Each pass waits until game.isInPlay is true, the distance type is DISTANCE_TYPE.TOUCH and the animal is not bEscaping. It then calls Contact between the player's "Touch" body and the animal's collider and advances one frame. This assumes three touches equal a cleared quest. It also bypasses movement, so a bug in how the player actually closes distance or lands a touch would go unnoticed. I want the test to drive the player the way input would: keep steering toward the animal's lane until game.winCount reaches 3. Steer and Lane are probably helpers in the shared GameTest base, and I still need to confirm they behave as I expect.

Ending on winCount is better than counting loop passes. It states the real condition for clearing, and it tolerates escapes or missed touches along the way instead of depending on exact timing. The rest of the test stays as it is. After the win it still waits for the result OK button, calls OnOK, waits for the home scene, and then checks that the daily mission can be received. Steer should time out rather than hang if the player never reaches three wins.